On Mono, a same-thread wait dialog that has a StartWork handler fails. The handler's work runs and closes the dialog, but then ShowDialog goes on to run its modal loop on a form that is already closed, and that throws. On Windows the same code works, because Shown only fires once the dialog's message loop is running. The dialog should behave the same on both runtimes. The work runs once the modal loop is up, the dialog closes afterwards, and an exception from the handler still ends the modal loop.

Today OnWaitFormShown calls the base handler. If `go` (the StartWork handler) is set, it then runs the work synchronously inside a try. After the work it captures `parentForm.ActiveMdiChild` into `activeMdiForm` so that Show can restore it later. A finally calls `this.Close()`. That only works if Shown is raised from inside the dialog's message loop, which is what happens on Windows. Mono raises Shown before ShowDialog enters its loop. So the work finishes and Close runs before the loop exists, and ShowDialog then fails on a form that has been closed.

I don't want to special-case Mono, and I don't want to reorder anything around ShowDialog. Instead I'll make the Shown handler only post the work with `WaitForm.BeginInvoke`. The posted delegate runs from the dialog's message loop on both runtimes. On Windows that adds one message-pump turn, which is harmless. I'll move the body into a private method that keeps the same sequence: trace, call `go` with the `parameterStartWork` arguments, capture the MDI child, trace, and Close in a finally. The MDI capture still happens after the work, so Show's restore logic should be unaffected. When `go` is null, nothing is posted, and the caller still has to close the dialog.

One edge case moves. An exception thrown by the handler no longer comes back through OnWaitFormShown to whoever raised Shown. It now surfaces from the message loop that dispatches the posted call. Close still runs first, so the modal loop still ends. I'll correct the comment to say the exception reaches the message loop. Whether callers relied on catching it around ShowDialog still needs a look. BeginInvoke also needs the form's handle, which exists by the time Shown fires.

A test should check three things on both runtimes. ShowDialog with a StartWork handler returns without throwing. The handler runs while the dialog is modal. The dialog ends closed, including when the handler throws.